The menu and match tests are named after entries in JOBS.md: Job01_PlayAsGuest through Job16_PasswordHash for the menus, and Job17 onward for the match. Their header comments also point to that document's numbering. This ties the test suite to a planning file and its numbering, which say nothing to a reader who does not have it open. I want each test named for the feature it exercises, and the file comments to speak of menu and match features rather than numbered jobs. The tests themselves should behave exactly as before.

Today each test method in MenuTests carries a "JobNN_" prefix, from Job01_PlayAsGuest to Job16_PasswordHash. The header comment says the file holds one test per menu job of JOBS.md, numbered 1 to 16 for the LOGIN and Main scenes. The match test file does the same with jobs 17 and up for the map scenes. The two files of rules and error paths describe themselves as what the "menu jobs" and "match jobs" rest on. In every case the label depends on a numbered list kept somewhere else.

That dependency is the problem. A test runner lists these names, so a failure reads as "Job08_Loadout" when it could read as a plain description of the behaviour. If the list in JOBS.md is ever renumbered or dropped, the names stop meaning anything. They exist only to cross-reference a planning document, not to describe the game.

The fix is to drop the prefix and let each name say what it tests. Most names just lose the prefix: PlayAsGuest, LeaderboardAndRank, PushProgress, RecoverPassword, ConnectToRegion, CreateMatch, FindAndJoinMatch, PlayerName, LobbyScreens, Popups, SiteLockLinksAds and PasswordHash. A few bare nouns read poorly as test names, so I'm turning them into actions: Register becomes RegisterAccount, LogIn becomes LogInToAccount, Loadout becomes ChooseLoadout and Settings becomes ChangeSettings. Renaming LogIn also avoids a test method with the same name as the LogIn helper it calls. I considered keeping the numbers as a comment on each test, but that keeps the dependency while only hiding it, and these tests are plain xUnit Facts with no use for ordering.

There are a few points to check before renaming. In the menu file the leftover feature names must not collide with helpers on MenuTest or GameTest. Methods named Start, Lobby, LogIn, Type and Click already exist, and a test called PlayerName or Popups probably does not clash, but I'll confirm by building. In the match file some names match types the tests use: Vehicles, Helicopter, Bullets and Explosions are fine, but MultiplayerBots sits beside MultiplayerAi, and ExperienceAndRank and Scoreboard also need a look. A method name the same as a type can make later references inside that class ambiguous, so a compile is the real check. I also need to search the project for any filter, CI script or document that picks tests by their JobNN names, since renaming would quietly drop those selections.

The same wording change goes into the header comments of all four test files. The two feature files no longer mention JOBS.md or job numbers. The two rules files say "menu features" and "match features" in place of "menu jobs" and "match jobs". The match test methods lose their prefixes in the same way, such as SpawnAndHud, Scoreboard, IngameMenu and RoundEnd.

No test body changes, so what each test pins down stays the same. The check is that the suite still builds and finds the same number of Facts, and that every renamed test still passes.